Token styles for the code popup's highlighter are described with their own type and role values, which don't match the editor's descriptor types and recognition modes the highlighter reads. Styles should be declared in the editor's terms: whole word, starts with, contains, regex, to end of line, to close token. Impossible combinations should be rejected up front, so the highlighting and regex passes can rely on each style.

Right now TokenStyle stores DescriptorType as a Stage and Role as a Status. The single-token constructor rejects Stage.Section, and the paired constructor rejects Status.SuppressAll. The highlighting pass works in the editor's vocabulary from Talvotra.Ape.Editor.RichEditor instead. It compares Role with WholeWord, StartsWith, Contains and RegEx, and DescriptorType with ToEOL and ToCloseToken. I could map between the two enum sets, but that keeps two names for one idea. Retyping the two fields and both constructors' parameters to DescriptorType and DescriptorRecognition is simpler, and the existing guards then move onto the right values.

The single-token constructor has no close token. It must refuse ToCloseToken, because HighlightWord would otherwise search for a CloseToken that was never given. The paired constructor must refuse RegEx, because the regex pass treats Token as a pattern and has no use for a close token. Both guards still throw ArgumentException with their existing string-table messages. Every call site that builds a TokenStyle probably still passes Stage and Status values and needs a look. Tests should pin down both constructor rejections, and that a whole-word keyword gets its colour while the rest of the text stays in the default colour.